Several entry points in the frequency planner store the result of FindN1s or FindN2andN3Combos in a local variable only to return it on the next line. One also carries trailing whitespace and blank lines. This clutters otherwise short methods. They should return the result directly, with no change in behaviour.

Each of these public methods sets FOSC_MAX and FOSC_MIN, then calls FindN1s. The first also passes those N1s on to FindN2andN3Combos. The final call goes into a local, N2andN3 or N1s, which is returned right away. Nothing reads the local in between, so it adds nothing. The first method also has trailing whitespace and a stray blank line before its return. Returning the call expression directly makes each method end in the line that does the work. In the first method, the N1s local stays, because it is passed into FindN2andN3Combos and naming it there aids reading.

This is purely structural: the same calls happen in the same order with the same arguments, and the same list object comes back. Callers and the signatures are untouched. Existing tests of FindN1Combos and the combo search should pass unchanged. If any exist, they already pin the returned plan lists. Nothing else in this file needs to change for this.